In FontStyleHelper.convert, the result of ManipFontStyle.create goes into a temporary local that exists only to be returned on the next line. Static-analysis style checks flag this redundant variable. The method should return the created style directly, with no change in behaviour.

Right now convert reads the FontOption from the ELStyle. It calls ManipFontStyle.create with the eleven optional values: font name, size, density, color, background color, bold, italic, strike, sub/sup, underline and shade. It stores the result in a local named res and then returns res. The local adds nothing. There is no null check, logging or later change to it, so it is just noise that a style checker flags as an immediately returned variable.

I will return the create call directly. The argument list and its order stay the same. Only the binding goes away, so the values passed and the object returned do not change. Other files are being tidied along with this one and need their own look. No new test is needed here. Any test that already covers convert, checking that each tryGet value reaches the created style, should still pass as it is.